The arsenal controller script relies on `StartCoroutine_Auto` to launch the arsenal spawn. That call is deprecated in current Unity versions and may be missing from them, which blocks upgrading the project. The script is also hard to read. It spells out fully qualified type names, and it walks the store and message terminals with verbose index loops that hold throwaway variables. It should be brought up to current Unity idioms and simplified so it builds cleanly on newer engine versions. Gameplay must not change: the same progress check decides whether the arsenal spawns, and every terminal still gets a reference to it.

At present `Start` finds the object tagged GameDataProgress and waits 0.1 seconds. It then checks `currentProgress` against `== 5 || % 5 == 0` and, if that passes, launches `MakeArsenal` through `StartCoroutine_Auto`. `MakeArsenal` picks a spawn point and places the arsenal clone, then hands it to the map controller. After another short wait it finds every StoreTerminal and MessageTerminal and assigns `arsenalClone` to their `SystemStore` or `SystemMessage` component. It does this with explicit index loops that copy the array into a local and pull out each element as `i`.

The main need is `StartCoroutine_Auto`. It is an outdated alias, and plain `StartCoroutine(IEnumerator)` does the same job of starting the coroutine. Swapping to `StartCoroutine` is the direct replacement and keeps when and how `MakeArsenal` runs unchanged. While I am in the file, I'll add `using System.Collections` so the coroutine signatures can read `IEnumerator`. I'll also drop the redundant `UnityEngine.` prefix on `MonoBehaviour`, since `using UnityEngine` is already present. I'll put the long progress condition on one line, with the same logic it has today.

For the terminal loops I'll use `foreach` over `storePoint` and `messagePoint`. I prefer that to keeping the index form with renamed variables, because these are plain arrays that nothing modifies during the walk. Each element gets the same assignment, and the arrays are still stored in the fields. One edge case stays as it is: a terminal that carries the tag but lacks the component. `GetComponent` returns null there, and the assignment throws, exactly as before. I'll reword the comment above the loops to say this, since it currently talks about a "cast", and no cast happens. Empty arrays simply mean no iterations, same as the old loops.

Nothing else in this file needs to change. Other scripts that still call `StartCoroutine_Auto` probably need the same treatment before an engine upgrade. That needs a search across the project. A test, or a manual play check, should pin down three things. With progress at a multiple of five, the arsenal spawns and every store and message terminal ends up referencing the same clone. Otherwise no arsenal is created. The script must compile with no deprecation warning for the coroutine call.